When a cashier bargains a line down to a new unit price, the saving is not recorded as the line's discount amount, so receipts and reports understate it. Also, the whole-order discount limit check treats a bargained line that is not eligible for the order discount as if its whole value were discount, so valid discounts get rejected. Both should reflect the real reduction.

In the bargaining path I set sale_price to the keyed-in price and recompute sale_money as qty times price, rounded to the digit taken from the second character of RetailGlobal.PosSaleAmtPoint, but pref_amt is left alone. The line's recorded discount therefore does not match its reduced price. I'll compute pref_amt there as sale_qnty times (source_price minus sale_price), using the same rounding as sale_money so the two stay consistent. If the price is set back to the source price, this naturally gives zero, which fits the existing step that then clears the bargained mark.

In the order-discount limit loop, totAmt adds every line at source_price, but dctAmt only adds lines where IsDctZbPrc is on or the price is unchanged. A bargained line with IsDctZbPrc off adds to totAmt and nothing to dctAmt, so the difference counts its full value as discount and can exceed GetCashierMaxDctAllAmt. I could drop such lines from totAmt, but then the bargain saving would not count toward the limit at all. Instead I add them to dctAmt at their current sale_price, so only the real reduction counts. The sign follows sale_qnty, as it does for totAmt, so return lines with negative quantity stay consistent. Tests should cover the rounded pref_amt after bargaining, zero after resetting, and a mixed order whose limit check counts only the bargained saving.